The chat panel's header buttons (friend details, group details, conversation details, forward, delete selected, clear history, close conversation) need proper wiring. Each should be enabled only when it fits the open conversation and re-check when the selection changes. The in-chat search box should step through matches on repeated Enter, newest first, show a "3/12"-style counter or "无结果", and close on Escape or on switching chats. The media preview overlay's copy, save, show-in-folder, locate and send-edited actions should work. Image paste should be offered only when a bitmap is available. Reading position should survive closing the window.

The control today has a `ConfirmPasteImageCommand` property but no constructor that builds it. The header actions have no command properties to bind to. The search panel can be opened and closed, but there is no logic that walks through hits. It also depends on `AppServices.ChatBackgroundStore`, `ChatBubbleColorCatalog.DefaultPaletteId`, the Win2D canvas namespaces and `DraviNia.Attachments`. I want it to use `ChatBackgroundStore.Shared` and take the default palette id from `ChatBubblePalette.All[0].Id`, and drop the usings it no longer needs.

I'm adding a constructor that creates every `AsyncRelayCommand` before `InitializeComponent`, so x:Bind sees them on first load. The detail commands take can-execute predicates that pattern-match the selected conversation. Friend detail requires a non-group, non-guest, non-system-notification conversation. Group detail requires `IsGroup`. Conversation detail excludes guests and system notifications. Clear messages needs any selection. The wrapped methods recheck these conditions anyway. The predicates only matter for button state, so `UpdateConversationActionState` raises `RaiseCanExecuteChanged` on those four. `ActivateSelectedConversation` calls it first, before the same-conversation early return, so a property change on the current conversation still refreshes them. The same constructor subscribes to the media overlay's request events and routes them to the view model's existing commands. The copy, save and show-in-folder routes check `CanExecute` first, so the overlay stays a dumb raiser of requests, like the history search dialog. Locate goes through `LocateMessageByIdAsync`, and send-edited goes through `SendUploadedFileAsync`.

Search stays local to what is loaded. On Enter I trim the box. Empty text clears results and the counter. If the keyword differs ordinally from the last one, I rebuild the result list from `FilteredMessages` with a case-insensitive `TextContent.Contains`, reversed so the newest comes first, and reset the index to -1. Repeating Enter advances modulo the count, which wraps back to the newest after the oldest. The counter reads "i/n", or "无结果" when nothing matched. Each step cancels and disposes the previous `_messageSearchCts` before calling `LocateMessageAsync`, so rapid presses don't fight over the scroll. `CloseHeaderMessageSearch` cancels the token, clears state and the box, and hides the panel. The conversation switch calls it so stale hits from another chat can't be stepped to. The `IsMessageSearchPanelOpen` setter calls `Bindings.Update()`. Counter changes call it explicitly. Opening waits one render before focusing, because a collapsed box refuses focus.

For paste, `CanPasteClipboardImage` requires a selected conversation and `StandardDataFormats.Bitmap` on the clipboard. Any exception, such as another process holding the clipboard, counts as "no image" so the paste falls back to text. The file-path branch of paste now reuses `GetDroppedFilePathsAsync` from the drag-drop partial. The local `GetClipboardFilePathsAsync` duplicated it, so it goes. Whether the drop partial also falls back to the CF_HDROP list the way the old helper did still needs a look, since that fallback is what kept pastes from Explorer working.

Other partials have to move in step. The scroll-state initializer becomes `new(string.Empty, 0, 0, true)`, which assumes `ConversationScrollState` now takes positional arguments. View model references change to `ShellViewModel`. `PersistConversationScrollPosition` saves the current state and flushes `ScrollPositions`. The window shell probably needs to call it on close. I should confirm that nothing still references the removed `OnChatDrop` or `TryPasteClipboardTextAsync`.

Tests should cover the following. Repeated Enter with the same keyword cycles newest to oldest and wraps, with the counter matching. A changed keyword restarts at 1. No match shows "无结果". Whitespace-only input clears. Escape and a conversation switch both reset the panel. The detail commands' `CanExecute` should be checked for group, guest, system-notification and plain friend conversations. A locked clipboard should make image paste unavailable rather than throw.